The screen-capture test keeps its own private routine for checking that a picture appears on a screenshot at a given point. Other tests need the same check. It should be a single shared comparison, so every screen test judges "the picture shows" in the same way.

The test shows a form holding a picture. It then loops up to 50 times, pumping messages, sleeping 100 ms and grabbing the primary screen with Tool.GetScreenImage, until the private helper Shows reports that the picture sits at form.Location on the shot. Shows returns false for a null shot. Otherwise it compares every pixel by ToArgb at the offset. That logic is generic, and the test helpers are already being pulled into shared places. Examples elsewhere are Ui.MessageOf replacing BoardRun.MessageOf and Ui.Setting replacing BoardRun.Setting. So I move the comparison into a shared Capture class as Capture.Same(picture, shot, at) and call it from both the loop condition and the final assertion.

The shared version has to keep the behaviour the loop depends on. A null shot must give false, because the first iteration passes null. The comparison must stay exact and pixel by pixel. Putting the picture first in the argument order makes it read as "picture same as on shot". The Capture class probably still needs to be created or checked. The test itself should keep pinning down that the shot matches the screen size and that the picture appears at the form's location.